Several of this kaiju's moves misbehave. During the lift, carried units should rise smoothly from where each was grabbed to a point above and ahead, stacked so they don't overlap. Instead their positions are written directly while the per-frame carry keeps driving them to stored hold points. The ground claw combo also needs work: its strikes should be spaced along the kaiju's own right axis; a titan target should take real claw damage and its ground should break; smaller strikes should scorch. The heal sequence should keep its timings while sharing Mothra's healing behaviour.

In the lift, I set u.pos each frame to a lerp from carryAt[i] toward top, with each unit stacked 1.2 higher than the one before. But carryAt is also what the per-frame carry in FixedUpdate uses to move each held unit to its hold point. So I am writing a position that the physics step probably overrides from a hold point that never moves. Carried units likely stay near where they were grabbed, or jitter between the two. The fix is to drive the hold points, not the units. I snapshot carryAt into a grabbedAt list before the 0.8 s rise and then write carryAt[i] as the lerp from grabbedAt[i] to top, keeping the i * 1.2 stack. Without the snapshot I would be lerping from a value I had already moved, which compounds each frame. The loop still skips entries whose unit is null, and the snapshot has the same length as carryAt, so indices stay aligned.

The heal keeps all of its state in locals captured by a closure: dur, total, rain, machine, plus o and self. I want that logic to live with Mothra. So I build a Mothra.HealScope, fill in o, self, moth = this and the same values as before (4 s and 0.06 for a self-heal, 6 s and 0.12 for a sibling, machine only when healing a sibling that KaijuAid.Machine reports as a machine), and hand Over its cached step, heal.healStep ?? (heal.healStep = heal.Heal). Bleeding.Stop and the opening Resist of 12 for machines stay where they are, as do poseOwn = false and staying = false afterwards. The per-frame body (mend, the roughly half-second Resist refresh, the rain bursts, lowering the pose after p passes 0.6) probably now sits in HealScope.Heal. I need to check that it matches the old behaviour, including the o.Dead guards, because nothing at this call site verifies that.

In the claw combo, the strike point is built as a + spot[sec0] * side * S. I want each slot offset sideways along the kaiju's own right axis, so I write right * (spot[sec0] * S). The forward offset stays as before: 8 for a titan, otherwise 5 + (sec0 % 3) * 3.

The titan branch is the larger problem. It only calls Crater.Cut and Crater.EdgeBlock. ImpactAt gathers small foes through SmallIn, so it most likely never touches the titan, and the titan takes no damage from the blows aimed at it. I replace the crater calls with a KaijuWorld.Hit at the ground point, radius 9 * S, strength 900, aimed downward as a blunt swipe, so terrain and props break through the shared world path. Then, if t.unit is set and t is not dead, I call ClawHit(t, a, b, 160f, 1f). The smaller strikes get an Fx.Scorch on the ground instead of Crater.Mark.

I also define ImpactAt in this file. It scales r by S, collects up to 24 small foes into scratch, hurts each for Dmg(180) with an outward flat push plus a lift of 0.6 times the force, and tracks them with Crater.Track. It then cracks the ground, puffs dust and shakes the screen. I still need to check for another ImpactAt with the same signature elsewhere in the partial class, which would clash. I also need to confirm that scratch is not in use by a caller while ImpactAt refills it.

A test should check four things. Lifted units end near top, each offset by i * 1.2, after starting from their grab positions. A titan loses health across the claw combo, and a dead or despawned titan is skipped safely. Strike points rotate with the kaiju's facing. The heal still lasts 4 s or 6 s and restores 0.24 or 0.72 in total.